The presentation parsers are inconsistent about their reader type and namespace names. Some classes take CustomXmlReader and compare against Namespace.Drawingml and Namespace.Presentationml. Others take XmlPartReader with SchemaNames.A, SchemaNames.P and SchemaNames.MC. This makes it hard to pass one reader through the whole element tree, and it makes the code harder to follow. I want every presentation element parser to take the same reader and use the same short namespace names. Parsing behaviour should stay exactly the same.

NonVisualElementProperties takes a CustomXmlReader and reads the id and name attributes from the current node. It then loops over the children. It builds a ClickHyperlink when it finds a start element in the DrawingML namespace, skips an empty extLst, and stops at the closing or empty element in the PresentationML namespace. All three namespace checks use Namespace.Drawingml or Namespace.Presentationml. Its siblings are GroupShapeProperties, MediaReference, Choice and ColorMappingOverride, and they are moving to a single InternalXmlReader. That reader exposes XmlReader and uses Namespace.A, Namespace.P and Namespace.MC. If this class kept the old reader type, a parent that holds an InternalXmlReader could not construct it. So the constructor and ParseElement both switch to InternalXmlReader, and the three namespace comparisons switch to Namespace.A and Namespace.P.

I am only renaming here, not restructuring. The loop's order of checks, the empty-extLst skip and the break condition all stay as they are. The element name literals in this file look odd, but I am leaving them as they are in this pass. ClickHyperlink still needs a look to confirm it also accepts InternalXmlReader, and so does every caller that constructs NonVisualElementProperties. I also need to confirm that Namespace.A and Namespace.P carry the same URIs as the old Drawingml and Presentationml names, because a mismatch would make every child silently fail to match. A test should parse a sample with a hyperlink child and an empty extLst. It should check that clickHyperlink is set, that extensionList stays null, and that the reader ends on the closing element.